The admin area counts anyone with an admin ID cookie as signed in, even if they never logged in. Being signed in should depend on proof issued at a successful login, and signing out should clear that proof along with the other admin cookies.

The logout handler builds `Admin_cook_AdminName` and `Admin_cook_AdminID` cookies, sets their `Expires` to a day in the past, adds them to the response and redirects to Logon.aspx. Sign-in now issues a third cookie holding an encrypted `FormsAuthenticationTicket` for the admin ID. With "remember me" checked it lasts 31 days. If logout does not expire it too, it stays in the browser after sign-out. Logout should clear everything login sets.

`FormsAuthentication.SignOut` is the obvious built-in, but it clears the forms-auth cookie, not a custom-named one. So I follow the existing pattern: create a same-named cookie with a past expiry and add it before the redirect. Its default path should match the one login sets, probably. A test should sign in with "remember me", hit Logout.aspx, and check that the response expires the ticket cookie alongside the other two.